When I check an Intel HEX firmware file that contains a start-address record (type 5), the reported entry point is wrong. For example, a record giving 0x08000004 should produce exactly that. The checked file also stays open after the check, so it cannot be deleted or replaced until the process lets go of it.

In the branch that reads the extended/start address, CheckDataFile fills extendedAddr with BitConverter.ToUInt32(buf, 0). That has two faults. It reads the first four bytes of buf instead of the four bytes that end at tmp_len. It also uses the host's byte order, which on a normal PC is little-endian, while HEX records store the address big-endian. So 08 00 00 04 can never come back as 0x08000004. I will build the value by hand from buf[tmp_len-4] through buf[tmp_len-1], most significant byte first. That way the result does not depend on the machine. Swapping bytes after BitConverter would still read from the wrong offset. The addrEqual != 4 guard stays as it is.

Separately, fs is never closed when the method returns or when the catch block reports error 102. I will close it in a finally block, checking for null first.

A test should feed in a type 5 record for 0x08000004 before the end record. It should expect return code 0 and EntryPoint equal to 0x08000004, with LoadSize, TotalPackets and LenBuffer left unchanged. It should also delete the file afterwards, which only works once the stream has been closed.